On the baptism registration form, typing the birth date into the date box digit by digit does not reliably give the date the user typed. A clerk who clicks into the box and types the digits in the order the box shows them should get exactly that date saved with the record. Birth dates are part of the official register, so a mis-stored date is a real error.

The existing end-to-end test for registering a baptism fills the text fields and the legitimacy flag through `set`, then pays the fee and saves. It never touches `DATA_NASTERII`, so the birth date stored in `rbotezuri` is just whatever the `WDateTimePicker` holds by default. Nothing checks the keyboard path a clerk actually uses. I want to drive that path: give the control focus, then feed it key presses one character at a time. `OnGotFocus` and `OnKeyPress` are protected members of `Control`, so I call them through reflection. Assigning the picker's value directly would be simpler, but it would skip the entry logic I care about. The related fix in `WDateTimePicker` itself still needs a look alongside this.

The digits "03151980" are typed in the order the box displays its segments. Because 15 cannot be a month, the test can tell month from day: a picker that fills segments in the wrong order cannot quietly produce a valid date. Focus should put the cursor on the first segment. Typing has to move on after two digits for the month, two for the day and four for the year. I check the result by reading `data_nasterii` back from the database after saving, and expect 15 March 1980. That covers the value all the way from keystrokes to the stored row. The other assertions in the test stay as they are.